On Linux the connection cannot be set up: initialising it fails because two of the socket options it sets are refused there. Separately, when a read from the network stream fails, the previous chunk of data may be processed again. Both platforms need clean, predictable behaviour.

Init currently calls SetSocketOption with DontLinger and with Debug. On Windows, DontLinger just turns lingering off. Linux refuses DontLinger outright, and it refuses SO_DEBUG to an unprivileged process, so Init throws before StartQueueReaders runs. I could wrap each call in a try/catch or add an OS check. Setting LingerState to a LingerOption of false and 0 is simpler: it gives the same "linger off" result on every platform. SO_DEBUG only enables kernel tracing and nothing depends on it, so I drop it instead of guarding it. A comment will record why both options are no longer set.

In the read loop, the catch logs the error and sets connected to false, but it leaves received alone. If received probably keeps its value from the last successful read, the "received > 0" branch then runs on stale buffer contents. Resetting received to 0 in the catch stops that. Tests should check that Init completes on Linux with lingering off, and that a stream exception never leads to dispatching data.